The email trigger's filter class is heavier than it needs to be. It exposes a public date-format constant that outside code should not depend on, and its behaviour is documented in three scattered comments. I want it reduced to its three properties and the match method, with one summary explaining LastChecked and the operators. Matching, including the exact LastChecked date format, must not change.

Today `EmailFilter.Matches` reads DateReceived from the message when FieldName is LastChecked, and otherwise reads the named key. It turns the value into text with `Convert.ToString(value, CultureInfo.InvariantCulture)` and switches on Operator. `ParseDate` parses FieldValue with the public `DATE_FORMAT` constant, which a comment says matches how EmailInstance writes LastChecked. I want to fold the class comment, the constant's comment and the comment on `Matches` into one summary, and put the format literal inside `ParseDate`. The literal has to stay exactly "MM/dd/yyyy hh:mm:ss.fff tt" and keep the invariant-culture parse, or saved LastChecked values will stop parsing. Removing the public constant means I must search for uses of `EmailFilter.DATE_FORMAT`, probably in EmailInstance and the tests, and give them the same literal. Tidying the mail client and the `IGetEmail` interface belongs to the same cleanup.

I also intend to drop the culture argument from the text conversion. For string keys such as Subject this changes nothing. For a DateTime it means current-culture text. I still need to check whether the Greater/Less branches read that text or the raw value before I count the change as neutral. A test should prove that a new case-insensitive "invoice" match fires exactly once, and fires again after LastChecked advances.